The Word rendering helper still imports namespaces it no longer uses, including the DRep and RDO domain areas and the page-range tools with their Aspose and custom variants. These stale imports clutter the file and probably break or warn on the build. Only the imports the file actually uses should remain.

The file opens with a long list of using directives. Among them are JalriNia.Domain.DRep, JalriNia.Domain.RDO with its VFlex and Word sub-namespaces, and JalriNia.Helper.OfficeAutomation.PageRangeTools with its Aspose and Custom sub-namespaces. The code that needed them has probably gone, so these directives now point at nothing the file uses. Some of those namespaces may not exist in this build at all, which would stop compilation. Sibling helpers carry the same kind of dead imports, so I am clearing those files as well.

I am deleting only the stale directives, not adding aliases or stubs to keep them alive. That leaves the kept imports untouched: JalriNia.Domain, Domain.Layout, Domain.RD, Settings, Utility, OfficeAutomation, and the A, DW and PIC OpenXml aliases. I still need to check that no remaining type name depended on the removed namespaces. The test is simple: the project must compile, and the existing Word and grid rendering tests must produce the same output as before.